The label editor gives no way to choose the media type of a die-cut label. Some die-cut labels can be printed on either default or durable stock, and users need to see which one is set and switch it from the editor, with the change going onto the undo stack and the preview refreshing. Labels with no media type should show the choice greyed out. The workspace also needs to know whether the current label is tape, LabelWriter, continuous or built-in, so the UI can bind to it and show only the controls that fit.

Today this part of the editor window handles orientation: the portrait and landscape menu handlers route through ObjectEditor_SetLabelOrientation. Nothing here reads or writes a die-cut label's media type, and nothing tells bindings which kind of label is in the workspace. A media type only exists on DieCutLabel, and it is nullable. So the UI has to tell apart "not a die-cut label", "die-cut label with no media type" and "die-cut label set to Default or Durable".

I'll add one method that syncs the two media type buttons from CurrentLabel.LabelTemplate. Both buttons are enabled only when the template is a DieCutLabel whose MediaType has a value, and each is checked when it matches. One Checked handler serves both buttons and picks Durable or Default by comparing the sender with mediaTypeDurable. The handler returns early when there is no die-cut label, when MediaType is null, or when the value is already what the user picked. That early return matters because setting IsChecked during the sync fires Checked again, and I don't want a redundant undo entry or a re-entrant edit. The real change goes through LabelEditAction.ExecuteLabelEditAction with _objEditorUndoStack, the same undoable path other edits probably use, and then ObjectEditor_RefreshPreview(false). I need the DYMO.CALROREX.Runtime namespace for these types. Changing the value directly would break undo, so I won't.

For the workspace label kind, I'll add four bool properties: tape, LabelWriter, continuous and built-in. Each raises change notification through a small OnPropertyChanged helper so XAML can bind to them. That helper raises PropertyChanged. I still need to check that this partial class already declares that event and implements INotifyPropertyChanged; if not, that has to be added. Whatever loads or switches the label must set these flags and call the sync method. I need to find that spot, and the markup has to declare mediaTypeDefault and mediaTypeDurable with MediaType_Checked wired up.

Tests should check the following. A die-cut label with no media type leaves both buttons disabled and unchecked. Choosing Durable updates the label, pushes exactly one undo entry, and undo brings back Default. Re-selecting the current value adds no undo entry. A non-die-cut label leaves the buttons disabled. Each flag setter raises PropertyChanged with its own property name.